Several formatting helpers in Common.Util copy a localization key into a local variable, with names like `result` or `valueString`, just to pass it to LocaUtil.Localize on the next line. The name `result` suggests output but holds a key, which confuses readers. Tidy these helpers so they read plainly, with no change in behavior.

PercentText, FormatTimeLabel, FormatSuffix and FormatAmountLabel each store a LocaKeys constant in a local and then call LocaUtil.Localize with that local, followed by placeholder tokens and their values. In three of them the local is called `result`, and in FormatAmountLabel it is called `valueString`. Neither name says it holds a key, not the formatted text or the value. The locals carry no meaning, so I pass the LocaKeys member straight into Localize. I could rename them to something like `key`, but that still leaves an extra line per helper for nothing.

This is a pure refactor. The arguments, their order and the placeholder tokens ("{", "VALUE", "RATE") stay the same. FormatSuffix keeps its early return of criticalText when rate is 0, and FormatCountLabel and JoinWithComma are left alone. No callers change. Existing tests, if any, should still pass. A useful check is that each helper returns the same localized string for a sample input, including FormatSuffix with rate 0 and with a nonzero rate.